In both Encrypt and Decrypt, the local that holds the Rfc2898DeriveBytes instance is named keyAndIV. That name suggests the IV comes from the password derivation. It does not: only the key is pulled from it. The IV is either generated by the cipher or read from the ciphertext. Readers can misjudge how the scheme works. The variable should be named so it matches its actual role, with behaviour unchanged.

In Encrypt, the Rfc2898DeriveBytes object is built from the password, a random salt, the iteration count and SHA256. GetBytes is then called on it once, for keysize / 8 bytes, to produce keyBytes. The IV comes from symmetricKey.IV on the RijndaelManaged instance. In Decrypt, the same derivation uses the salt taken from the front of the ciphertext, and the IV is sliced from the bytes after the salt. So the name keyAndIV is simply wrong about what the object supplies. It could lead someone to "fix" the code by pulling a second chunk of bytes for the IV, which would break compatibility with existing ciphertexts.

I'll rename it to keyDerivation in both methods. Giving the two methods the same name keeps them easy to compare. I'm deliberately not touching the derivation parameters, the GetBytes call or the IV handling. The output format has to stay the same, so nothing beyond the rename belongs here. The variable is a method-local, so nothing outside these methods can depend on it. No behaviour changes, so an existing round-trip test, if there is one, should keep passing without edits.